Enemy damage to the player depends on frame rate. StaticEnemyAI and StaticEnemyAI1 take a fixed amount of health on every frame their ray reaches the player, so faster machines lose health faster. The drain should be a rate per second instead. The machine-gunner's flame effect piles up while it fires, and that should stop. A gunner playing its MG death clip must not keep attacking.

The tests currently expect a single Engine.Frame() during an attack to remove exactly the drain value, or 0.8, from PlayerProperties.playerHealth. That matches the AI scripts, which subtract a constant on every frame the ray hits. In StaticEnemyAI1 the hit branch also calls Invoke("Spark", 0.5f) on every frame. Spark keeps re-invoking itself, so a new chain starts each frame and the flame clones multiply. Its early-return guard checks only the "Daying" clips and hit1. So while "MG_Die_on_back" plays, the gunner goes on firing and draining health. I scale the subtraction by Time.deltaTime so the values become per-second rates. I start Spark only when IsInvoking("Spark") is false, rather than cancelling and restarting it, so the existing chain keeps its timing. I also add MG_Die_on_back to the guard.

The test assertions need to become health - drain * Time.deltaTime and health - 0.8f * Time.deltaTime. I also want to pin the two new behaviours. First, over 20 frames the "Flame(Clone)" object should be shown exactly once, not once per frame. Second, I reset RandomTime, play MG_Die_on_back and run one frame. Afterwards the death clip should be playing, Attack should not be playing, and health should be unchanged. Then I stop the clips so the rest of the test that follows the enemy movement starts from a clean state.